Car colours are picked at random with Mathf.FloorToInt(Random.value*5), both for the player car and for the other cars. Since Random.value can return exactly 1, this can yield index 5, outside the five valid colours 0 to 4. Every car should always get a colour index in the valid range.

In RaceController, both the player-car setup and the opponent setup compute carEntity.colorIndex as Mathf.FloorToInt(Random.value*5). The existing comment already says Random.value may return 1, and then the floor gives 5, one past the last valid index. The index goes to CarProperty and CarPaint through carEntity, so a 5 probably breaks whatever colour lookup CarPaint does. The chance is tiny, so the bug rarely shows.

Clamping the result or multiplying by something like 4.999 would also work, but Random.Range(0, 5) says what is meant directly: the int overload excludes its upper bound, so it returns 0 through 4 evenly. I'll use it at both places so they can't drift apart, and update the comment to explain the exclusive bound. Nothing else about how carEntity is filled or passed along changes. A test, perhaps with a seeded Random, should check that every generated colorIndex stays within 0 to 4.